When syncing partitions over a connection, a failure in an individual partition sync is silently ignored: the overall operation still reports success as long as nothing throws. I want the caller's result to record a failure whenever any partition fails to sync. Otherwise, callers believe the data is fully synchronized when some partitions were never saved.

Right now SyncPartitionsAsync collects the per-partition tasks in a plain List<Task>. It waits on them with Task.WhenAny to cap parallelism at maxParalel, then calls Task.WhenAll and returns true. syncPartitionAsync evidently produces a ReturnedSaveFuncInfo, but that result is thrown away, so HasError is never read. The caller also ignores the boolean that SyncPartitionsAsync returns. The method therefore returns false only through its exception handlers, and nothing above it notices even that.

I'll type the list as Task<ReturnedSaveFuncInfo> so the results are visible. Tasks already completed and removed inside the throttling loop are gone by the time WhenAll runs, so I need an allOk flag for those. I set it false whenever a completed task's HasError is true. The tasks still pending go through WhenAll's result array. A null result counts as a failure, which is the conservative choice. In the caller, a false return adds a ReturnedState.Fail entry with "partition sync failed". The existing disposed/cancelled check still follows that call unchanged.

A test should make one partition's sync report an error, both within the throttled window and among the final batch, and confirm the returned info carries a failure.